The palette-set code in PipeNetworkToolsCore keeps re-casting view models it already holds as the right type. It writes things like `(vm as VmPaletteStandardMinimumPipeSlopes)` right after `vm` was declared with that type, and it goes back through `control.DataContext` to reach the service connection manager's collection. This is noisy, hides intent, and repeats the same lookup several times. Please tidy these spots so the already-typed variables are used directly. Behaviour must not change.

In the standard minimum pipe slopes setup, `vm` comes from `Activator.CreateInstance(...) as VmPaletteStandardMinimumPipeSlopes`. After the null check, the code still writes `(vm as VmPaletteStandardMinimumPipeSlopes).PaletteName`, `.RootCatalogPath` and `.AppData`. That cast is a no-op, so I can assign through `vm` directly. The crossing-labels refresh does the same with `(vm as VmPalettePipeCrossings).RefreshData()` inside a block already gated on `vm != null`. I need to confirm `vm` there is declared as `VmPalettePipeCrossings` (probably through an `as` cast just above). If it is only a base type, removing the cast would either fail to compile or, if a non-virtual `RefreshData` exists on the base, call the base method. The service connection block clears and refills `ServiceConnections` and then refreshes, each time through `control.DataContext as VmPaletteServiceConnectionManager`. I'll use the `vm` variable in that scope instead, after checking that it is typed as `VmPaletteServiceConnectionManager` and taken from the same `control.DataContext`.

One subtle point: the old code re-read `DataContext` on every call, so if it were null or a different type, the first access in each try block would throw a NullReferenceException that the surrounding catch swallows. Using `vm`, which is null-checked upstream, keeps the same object and at most avoids those swallowed exceptions. The empty catches stay as they are. No other files need changes. A check should confirm that opening the slopes palette still sets name, path and AppData, and that the crossing and service connection refreshes still repopulate their data.